The stage data loader is harder to read than it should be. Resource loads cast the same asset twice. The stage loop variable is called `nodes` even though it holds one stage element. Position parsing uses throwaway locals, and in three branches the array is called `stringPositionBegin` although nothing marks a beginning. `IsStageSectorEventCleared` names its argument `groupNumber`, but its own summary says it takes a sector's load-order key, not a cleargroup. I want names and forms that say what the values are, so the next person reading or calling this code is not misled. Behaviour must stay exactly the same.

The loader builds a path such as "StageInformation/stage" plus stage, underscore and sub-stage, and loads it as a TextAsset. If nothing comes back, it falls back to "StageInformation/stage1_1". It then parses the XML and walks every element named "Stage" plus the sub-stage. For each child it reads attributes by element name. MonsterObject gets a position and a name. CharacterEventPosition, CharacterRegenPositionAtTimeAttack and CharacterSpawnPosition each get a position. Positions are three space-separated floats parsed with CultureInfo.InvariantCulture. None of that logic is wrong for this pass. The trouble is what the code says about itself.

Several spots mislead or add noise. `(TextAsset)Resources.Load(path) as TextAsset` casts twice. The hard cast already throws on a wrong type, so the `as` does nothing, and I keep just the hard cast so the meaning stays the same. The outer loop variable `nodes` reads like a collection but is one stage element, so I rename it `stageNode`. `stringPositionBegin` hints at a begin/end pair that never exists, so it becomes `stringPosition` in all three branches. That also matches the monster branch, where I fold the split straight into the array and drop the separate string and Vector3 locals. The name assignment and the spawn position get the same treatment: they go straight into their fields. The most important rename is the parameter of `IsStageSectorEventCleared`. The summary already warns that the argument is a load-order key and not a cleargroup, yet the parameter is still called `groupNumber`. A reader who skips the comment would pass a group number. Naming it `sectorKey` puts the warning into the signature.

The four copies of the same three-float parse clearly invite a small shared helper. I am holding back on that here. This pass is meant to change names and inline trivial temporaries, nothing structural, and the same approach is going across other classes at the same time. In those, single-letter or numbered locals such as `b`, `a`, `num` and `raycastHit2` get descriptive names, and magic numbers are compared against enum values. Pulling out a helper can come later as its own step, where it is easier to review.

On edge cases, each rewrite has to evaluate the same expressions in the same order. That holds trivially for the CharacterEventPosition and regen branches, where the change is purely a rename. A missing "position" or "name" attribute still throws a null reference, and an array with fewer than three parts still throws an index error, just as before. The InvariantCulture argument stays on every parse, so locales that use a comma as the decimal mark still parse correctly. The dictionary lookup in `IsStageSectorEventCleared` still throws if the key is absent. It still returns the sector only while `bCleared` is false. The fallback path and the element-name search are left exactly as they are.

Other things need a look. A parameter rename only breaks callers that use named arguments, so I should search for `groupNumber:` at call sites of `IsStageSectorEventCleared`. It is also worth checking whether any caller actually passes a cleargroup value. If one does, that is a separate bug that the new name will expose, not one to fix silently here. The loop variable and local renames are confined to the method, so nothing outside depends on them.

A test should load a few stage files and compare the results before and after. It should check monster positions and names, event and regen positions with their group and position numbers, the player spawn position, and the result of `IsStageSectorEventCleared` for each loaded key, both before and after a sector is marked cleared. Running the same load under a comma-decimal culture should give identical vectors. Loading a sub-stage with no file should still fall back the same way it does today.